When the form closes, the filter combo box and filter text box stay on the main toolbar and are never disposed, even though the cached toolbar fonts they use are disposed at that point. They should be taken down cleanly before their fonts go away, like the record-number box already is.

In ParentForm_FormClosed, guarded by the font cache's Count, I already remove txtCurrentRecordNumber from tbPagingToolbar and dispose it, then dispose every cached font and leave m_FontCache null. But txtFilterText and cboFilterColumns on tbMainToolbar probably draw with fonts from that same cache. They are left in place, so they may still hold a reference to a font that has just been disposed. Any later paint or dispose of those controls could then touch a dead font.

The record box handling is the pattern to follow. I'll remove both filter controls from tbMainToolbar and call DisposeSafely on each, all before the fonts are disposed. Doing it inside the same Count-guarded block keeps it from running when the cache is empty, and I need to update the summary comment to match. A test should close the form and check that both filter controls are gone from tbMainToolbar and disposed before the font dispose count goes up.